The two transaction helpers that extend ICoreObject, InSingleTransaction and InTransaction, declare their action parameter with the bare name Action. That name is probably no longer unambiguous in this namespace as the assembly grows, so the file fails to compile. Both helpers should keep taking a plain parameterless delegate, with unchanged behaviour, so that every existing caller passing a lambda still builds and runs.

Both extension methods take the work to run as an `Action act` parameter. They also use `Func<ICommand, MultiLanguageString>` and the usual defaults for undo behaviour, property containers, arguments and automark objects. Work across the assembly is bringing in more Siemens.Automation and Welrator namespaces. Some other `Action` type, from an imported namespace, probably now competes with `System.Action`, and the compiler would then report an ambiguous reference for these two signatures. `Func` is not ambiguous, so I leave it alone.

I could add a `using Action = System.Action;` alias at the top of the file, or drop whichever using brings in the clash. The alias changes name lookup for the whole file, and the import may be needed elsewhere, so that route still needs a look. Writing `System.Action` at the two parameter sites is the smallest change. It states the intent exactly and touches nothing else. The delegate type does not change, so callers that pass lambdas or method groups bind exactly as before, and no call sites need editing. The bodies stay the same too, including the early return for a read-only target. The check is that the project builds cleanly, and that a caller of each helper still compiles and runs its action through the command processor as it did before.